Both GenerateInterfaceResult overloads in the interface-result helper assign the serialized XML to a local variable only to return it on the next line. This is needless noise. I want them tidied so they return the serialized result directly, with identical output.

Each GenerateInterfaceResult overload builds an InterfaceResult. ResultCode is "Y" or "N" depending on the result flag. Message is set, and in the longer overload DataArg01 through DataArg03 are set too. Then XmlSerializeUtil.Serializer is called with typeof(InterfaceResult) and the object. The string goes into backMessage, which is returned right away and used nowhere else. The temporary adds no value and makes two small methods longer. That is the only reason to touch them.

I'll return the Serializer call directly in both overloads and leave the object setup alone. I could go further and merge the overloads, with the shorter one delegating to the longer one and passing nulls. But that could change the serialized XML if XmlSerializeUtil writes null fields differently from unset ones, so I won't. The signatures and the serializer arguments stay the same, so callers need no changes. Any existing test comparing the XML for both overloads should still pass unchanged.